Two bugs in round handling. First, a round state that carries extra flag bits alongside the base state fails the exact equality checks, so a player booking in during preparation never gets the next round number, and entering play gets no fresh random seed. Second, a repeated vote from a player already counted in the current round and turn is tallied again, so a vote can reach majority too early.

When a state is broadcast, the code compares state == RoundStates.InPreparing and state == RoundStates.InProgress directly. RoundStates is used as flags (States.HasFlag is called elsewhere), so any extra bit set on the value makes these equalities fail. Then Short0 never gets Round + 1 and IntArray never gets a seed. I'll mask with RoundStates.AllStates before comparing so only the base-state bits matter. That assumes AllStates covers exactly the base states, which I still need to check in the enum. I'm keeping the equality after masking rather than switching to HasFlag, because HasFlag would also match composite values I don't intend to treat as these states.

In the vote path, isMajority adds 1 to oldVotesNum unconditionally, so a user who already voted gets counted twice. A vote is already counted when AreCompatible(activityId, userRound), AreSameRound and AreSameTurn all hold and userRound.States already has the vote flag. In that case I add 0 instead of 1. Tests should pin both cases. With MinVotes = 2 and one prior vote from the same user in the same round and turn, there is no majority. A different user still tips it to majority. The state broadcast should still set Short0 and the seed when extra flag bits are present.